Across the UI popups, numeric values that are already integers are being cast to int for no reason. Examples are job values used to index `gamemanager.Instance.jobname`, the class check against `Net.ClassType.Mage`, and level-table exp needs. These casts clutter the code and hide what types are really in play. They should go wherever the result stays the same, so that the code reads cleanly and behaviour does not change.

In UserSelectPopupUI there are three such casts. `Net.ClassType.Mage` is cast to int before it is compared with `_binary.job`. `_PlayerBinaryInfo.job` is cast to int to index `jobname` when the "Dummy" prefab name is built. `mData.need` is cast to int before it is assigned to `DungeonPlayInfo.m_MaxCharExp`. Each cast only compiles away unchanged if the field already converts implicitly to the target type, or an enum comparison is valid without it. So before I drop each one I need to confirm the declared types of `job`, `ClassType` and `need`. If `need` is really a long, or `ClassType` is an enum, taking the cast out breaks the build.

The same cleanup applies to the sibling UIs (QuestDetailUI, SearchUserUI, CharacterChangeUI, HeroUI, BattleUI, StatusUI). In the divisions I keep one float cast on the divisor, so the division stays floating-point. I do not add a null check on `mData` here, because that would be a change in behaviour. A test or build check should show that everything still compiles. It should also show that the Mage branch, the model prefab names and the max exp value are the same as before.